The update test's fake HTTP server serves the archive only when the request is exactly for rsintmaker.rar and answers everything else with 404. The test should not break over the download's file name. Any file requested under the update host should get the archive.

Right now the listener reads the request line, skips headers, and picks a body. The imversion.txt request gets the version plus notes. The one exact rsintmaker.rar request gets the archive bytes. Anything else gets a null body, and the code then writes a 404 header with no body. So if the updater asks for the archive under any other name or path, the test fails on the fixture, not on the update logic. I'll keep the imversion.txt branch as it is. Any other GET under http://updates.example/ will get the archive, and anything else will get an empty byte array. Since a body always exists, the head is always a 200 with Content-Length and Connection: close, and the null checks on writing go away.

One side effect: a stray request now gets an empty 200 instead of a 404. That is fine for this fake server. The test should still pin down that the downloaded archive is what ends up installed. Separately, in the other test file, I'm dropping the small Sorting helper with its OrderBy extension. The file listing gets sorted inline with StringComparer.Ordinal, and SortedSet is used through a System.Collections.Generic import.